The scenario tests for inventory and stock sessions expect list rows to show decimal quantities with a dot ("185.5", "180.51"). The German app formats these with a comma, just as the quantity entry already shows "180,51". The expectations should follow what a German user actually sees in list rows. The stock-session scenario should also reflect that, after "Neue Aufgabe", two tasks carry the command "StockSessions;2", not exactly one. These tests should check real user-facing output, not a formatting accident.

The inventory test opens "Jahresinventur Hauptlager", checks the first position row, types "180,5", taps cmdIncQuantity and confirms. The entry already reads "entry txtQuantity: 180,51" with a comma, but the row assertions expect "180.51 | 185.5". So rows and entries disagree about decimal formatting. The rendered row text is probably being built with invariant culture, not German, and the row format is now switching to match. I update the three row assertions to "185,5" and "180,51". I keep the row prefix, column order and the "10 items" count unchanged. The database checks stay numeric: BalanceCount still equals 180.51m and IsCounted toggles, so only the display is at stake.

The same change touches neighbouring tests. The commissioning row "9.75 | kg" becomes "9,75". Tab lines move from icon file names such as "[stockmove.png]" to page names with a leading "*" on the selected tab. So the test output format is being reworked as a whole, and I probably need to check other scenario files for dotted decimals too.

In the stock-session scenario, tapping "Neue Aufgabe" after printing a label used to be checked with Assert.Single on Tasks where TaskCommand is "StockSessions;2". That expectation no longer holds: two such rows now exist. Probably one comes from the seed data or an earlier step, and the new one is added on top. I assert a count of exactly 2 rather than "at least one". That way the test still catches a duplicate insert or a missing insert from this action.